Native particle visual graphs (the ones that have no custom visual authoring and are never staged) currently have to spell out a null authoring and a false staged flag every time they are captured, and again when a clone is resolved against the sealed graph. That boilerplate is noisy and easy to get wrong: passing a mismatched staged flag at resolve time makes the comparison meaningless. I want native callers to be able to capture and resolve with just the root and identity root. Custom-authored and staged graphs must keep working exactly as they do now.

Capture on ParticleVisualGraph takes a root, an identity root, an authoring object and a RequireStaged flag. It hands all four to ParticleVisualGraphCapture.Capture and records the fingerprint, the total particle count, the root particle count and the staged flag. Validate runs against the template before sealing and first throws if the staged flag differs from the one recorded. Resolve runs against a clone and recaptures the graph. It throws if the counts or the fingerprint differ from the sealed values. Unlike Validate, Resolve never checks the staged flag against Staged. Every parameter is required today, so native graph callers have to pass null and false explicitly at each call.

The lightest fix is to give those parameters defaults that match the native case. On Capture, Authoring defaults to null and RequireStaged defaults to false. On Resolve, only RequireStaged gets a default of false. Resolve's Authoring stays required, though it sits before the flag and could take a default just as Capture's does. Native callers will still pass null there explicitly. I also considered separate CaptureNative and ResolveNative helpers, but they would only duplicate the bodies and add names to maintain. I am leaving Validate without defaults. It is the contract check before sealing, and I want its callers to state the staged flag they mean, as its summary already warns. I will extend the Resolve summary to say that native graphs pass no authoring and are not staged, so the defaults are documented where they apply.

The risk is a staged caller that leaves out RequireStaged and silently gets false. Capture would then record Staged as false. Resolve does not compare its flag with Staged, so an omitted flag there would just recapture with different staging rules and probably fail on the count or fingerprint match. I should check that every staged or custom-authored call site still passes its arguments explicitly. Those call sites are in other files and still need a look, as do the native call sites that can now drop the trailing arguments. Nothing in the capture logic or the thrown messages changes.

A test should capture a native graph with only the root and identity root, and assert that Staged is false and the counts match a capture made with explicit null and false. It should then resolve a clone with the defaulted flag and get the same graph back. A second case should check that a graph captured with RequireStaged true is still rejected by Validate when validated with false, which confirms that the defaults did not weaken that check.